The ad code handles the partner-app list from the install-sniffer response using raw string keys ("code", "name", "package", "urlscheme") and a literal "0" for the not-installed extra. The same literals also appear where the response is parsed, and the copies can drift apart silently: one typo means the ad request quietly loses its targeting extras. The keys and values should come from one shared definition that both the parser and the ad request builder use. Behaviour must stay exactly the same.

Today the DFP handler walks AdHandler.listApps. For each entry it logs code, name, package and urlscheme. It builds packageName by concatenating "" with the package entry, so a null becomes text and does not throw. It asks Util.IsAppInstalled about that name, and for apps that are not installed it calls adRequestBuilder.AddExtra with the app code mapped to "0". Every key and that "0" are typed in by hand. AdHandler writes its own literals for "errorcode", "errormsg" and "apps", and probably for the per-app keys when it fills listApps. Nothing ties the producer and the consumer together, so a rename on one side breaks targeting with no error.

I'll reference AdHandler.AD_INSTALL_SNIFFER_Fields from this handler: APP_CODE, APP_NAME, APP_PACKAGE and APP_URLSCHEME for the keys, and APP_NOT_INSTALL for the extra value. AdHandler already uses that holder for ERRORCODE, ERRORMSG, ARRAY_OF_APPS and SUCCESS, so the fields should live there, next to the parser, and not in a separate local copy. The log line that prints "APP_NOT_INSTALL : 0" stays a literal. It is only log text, but it would mislead if the constant ever changed.

The constant values must equal the old strings exactly. That means "code", "name", "package" and "urlscheme", with "0" for not-installed. Otherwise requests change and lookups on dictionaries already in listApps may throw. The "" + concatenation on packageName and the code key has to stay so null handling does not change. Installed apps still add nothing, and an empty list still produces a request with no extras. A test should feed a fake list with a mix of installed and missing apps and assert the exact extras: each missing app's code mapped to "0" and nothing for installed ones. It should also check that AdHandler's parser and this handler agree on the key names.